The shared toolkit library has been renamed from calbetroToolKit to emoToolKit. This form still imports and calls the toolkit under its old name, so the project won't build against the renamed library. The form should use the new name and behave exactly as it does now.

This form pulls in the toolkit's A2C data types and extension methods through using directives. It also calls the toolkit directly by its fully qualified name, objekty.rejestry.GetRejestry. That call reads the "TimDostepnosc" registry value for IdUstawienia under the Logowanie group and splits it on commas into the TIM availability exclusions. Every one of these still says calbetroToolKit. Other files in the project already refer to emoToolKit, for example the order status helper now builds emoToolKit.Eksport.Shops.AllegroREST and has renamed its connection property to ConnStrEmo. So this file either fails to compile or binds to a library that is no longer there.

The fix is a plain rename of the namespace prefix in both using directives and in the one fully qualified call. Arguments and logic stay as they are. I'm not adding an alias, because callers elsewhere already use the new name directly. The file probably has other qualified references further down, and I should search it for any remaining calbetroToolKit text. A successful build confirms the rename. The TIM exclusion list should still load from the same registry key.